Several screens spell out full namespace paths at every call, such as Microsoft.Xna.Framework.GamerServices.Gamer.SignedInGamers, Highscores2.Storage.Instance, Highscores2.Highscore and System.DateTime. Other code in the same files already uses short names like SignedInGamer. The long paths make the sign-in checks, the challenge save and load, and the avatar refresh hard to read. They also make the style uneven across the project. The goal is for these references to read the same way as the rest of the code, without changing any behaviour. Highscores should save and load exactly as before, and "Guest" should still be used when no gamer is signed in.

Right now this screen looks up the controlling player's gamer through Microsoft.Xna.Framework.GamerServices.Gamer.SignedInGamers every time. It uses the gamer's ToString() as playerName, or "Guest" if the slot is empty. It builds a Highscores2.Highscore with a System.DateTime taken from Highscores2.Timing.NowTicks. The score goes into storage with Highscores2.Storage.Instance.AddHighscore, and saving starts with StartSaving. If StartSaving returns false, ReselectStorage is called. On load, it queries one "Challenge" entry for the player name and falls back to GameMode.Basic_InsideKick_1 when nothing comes back. In the avatar refresh, the same long SignedInGamers path appears four times in a few lines. The logic is fine. The problem is the fully qualified names: the code is hard to read, and it sits next to code that already writes SignedInGamer unqualified.

My plan is to shorten each of these to its simple name: Gamer, Highscore, Timing, Storage and DateTime. The code should resolve them through using directives, not through the full paths. I could add local aliases or wrapper helpers for SignedInGamers lookups, but that would add new names and change the structure for what is only a naming cleanup. Plain short names match what the rest of the file already does. I'm leaving System.Globalization.CultureInfo.InvariantCulture as it is. It appears once, and shortening it would mean another import for little benefit.

The real risk is name resolution. Gamer and SignedInGamer come from the same namespace, and SignedInGamer already compiles unqualified here, so that import is probably already present. DateTime needs System, which is probably imported, but I still need to check. Highscore, Storage and Timing need Highscores2 in scope, and I still have to check the top of the file for that. Storage is a generic word. If anything else in scope has that name, such as a type in ElneNo or an imported namespace, the short name could become ambiguous or bind to the wrong thing. The compiler would flag an ambiguity, but a quiet binding to another type is what I most need to rule out. Timing has the same concern.

Other files need the same treatment so the project stays consistent. The store screen's purchase-privilege and Live checks and its Guide.ShowSignIn call need it. So do the audio settings query that returns a Highscore[] array, the avatar expression enums (AvatarMouth, AvatarEyebrow, AvatarEye), and the Vector3 translations for the hoop collision balls. The training logic also writes ElneNo.GameplayScreen.displayHintMessage from inside the class and can simply use displayHintMessage. Each of those files needs the matching imports checked in the same way.

Edge cases are limited because behaviour should not change. ControllingPlayer.Value still throws if a screen has no controlling player. The null checks before ToString() stay the same. The Multiplayer_TeamFreestyle branch still uses both team members' tags. The guest-avatar condition still covers a null slot and IsGuest, and I am not touching it.

To verify, the project must compile with no ambiguity errors or warnings about Storage or Timing. Then a challenge run should save a highscore under the signed-in gamer's name and under "Guest" when no one is signed in. Loading should find that single "Challenge" entry, or fall back to the basic mode when there is none. If StartSaving fails, ReselectStorage should still be called. A gamer signing in or out mid-game should still update the tag and avatar.